The FS80 scanner wrapper and its helpers misbehave around resources and failures. Calling StartCapture twice starts a second capture thread, and Dispose then waits for only one of them; calling Dispose a second time can hang. If the device cannot report an image size, a capture still goes ahead and a bogus image reaches ImageReceived. The uploader never releases its HTTP objects, and the bitmap writers swallow every error and may leave files open. I want repeated starts and disposes to be harmless, failed captures reported as no image, and write errors surfaced to callers.

Right now StartCapture creates and starts a fresh thread on every call and overwrites captureThread, so a second call leaves the first thread running with no reference to it. Dispose sets stopEvent and, if captureThread is non-null, waits once on stoppedEvent. With two loops running, one wait covers only one of them. Dispose also never clears captureThread, so a second Dispose waits on stoppedEvent again. Probably that event was consumed by the first wait, so the second call blocks with no loop left to signal it. I'll make StartCapture return early when captureThread is already set, and have Dispose null the field after the wait. A later Dispose then skips the wait. I prefer this to tracking several threads or counting signals because the class only ever needs one capture loop.

CaptureBitmap calls GetImageSize and ignores its result, then allocates a buffer of size.Blue from a default Rgb and goes on reading. If the call fails, the caller gets a garbage or empty bitmap. I'll check the return value and return null. CaptureLoop currently passes whatever CaptureBitmap returns straight into ImageReceived. It should capture into a local and raise the event only when the bitmap is non-null, so handlers never get a null image. Other direct callers of CaptureBitmap probably need a look, since null is now a possible result.

In FingerUploader the MultipartFormDataContent, the HttpClient and the HttpResponseMessage are never disposed. I'll turn all three into using declarations so they are released when the method leaves, including on the error paths that report codes such as 108 and 110. A shared static HttpClient would be the usual alternative. But this method is self-contained and blocks on .Result anyway, so I'd rather not change its lifetime model here. Disposing the content disposes the two ByteArrayContent parts added to it.

BitmapSaver's WriteBmpToStream and SaveBmp both wrap their bodies in a catch that does nothing. A failure leaves a truncated image and the caller never learns of it. In SaveBmp, any exception before the explicit closes also leaves the file handle open. I'll make both catches rethrow and update the doc comments to say the error reaches the caller. Deleting the try entirely would behave the same. A bare rethrow keeps the structure and makes the intent visible where the silent swallow used to be. In SaveBmp the file and the BinaryWriter become using declarations, so both close on the way out even on error. The explicit file.Close() and writer.Close() can stay, because closing an already-closed stream is harmless. The comment about skipped closes must now say that both get closed. Callers of SaveBmp and WriteBmpToStream may have relied on the silence and need checking for handling.

Edge cases: a StartCapture after Dispose would now start a new thread, because the field is null again. The event state and the closed device handle make that questionable, but that is outside this fix. The guard in StartCapture is not synchronized, so concurrent first calls from two threads could still race. Capture is normally started from one place, so I'm accepting that for now.

Tests should pin down two things. First, CaptureBitmap returns null once the device can no longer report a size. With the test double, removing the backing image file should make that happen. Second, Dispose can be called twice after a capture has delivered an image. Each call should finish within the join timeout, and the disposer threads should be background threads, so a hang fails the test instead of stalling the run. The existing assertions that IsOpen is false and that no more images arrive after Dispose should still hold.